Several spots in the skill library code are harder to read than they should be. A tuple of skill name and description is held in a variable called `id`, which suggests an identifier. A plain byte-array concatenation goes through span locals that add nothing. I want these tidied so the intent is obvious, with no change in behaviour.

In discovery, the result of `Files.Metadata(dir)` is stored as `id`, but it holds the skill's name and description, not an identity. Renaming it to `metadata` matches what it is and what the other call sites probably call it. Nothing else in that expression changes: the managed check against `Current(s)` and the plugin.json test stay as they are. In the encoding helper, the preamble and payload are copied into `result` by first wrapping each in a `ReadOnlySpan<byte>` named `first` and `second` and then slicing `result`. The implicit conversion suggests both are byte arrays, so `Array.CopyTo` with offsets 0 and `preamble.Length` does the same thing and is easier to follow. An empty preamble still copies zero bytes at offset 0.

The same kind of cleanup applies to the proposal code (`base_` and `Item1`) and to the editor's size and mode handling. Behaviour should not change anywhere. A test should pin that an encoded buffer is exactly the preamble followed by the payload, including when the preamble is empty. Discovery should still report the name and description read from SKILL.md.